When this command sends its Html parameter, the parameter is declared with a size of 16. Any HTML content longer than that is cut short or fails. Full HTML documents are normally far longer, so the command needs to accept and store them whole.

GetParameters builds a DynamicParameters set in which Html is declared as DbType.String with size 16. That is the same width as LookUp, which probably does suit a short lookup key. For Html, a fixed size of 16 means the provider may truncate the value or reject it, depending on how the stored procedure's parameter is defined. Declaring the size probably came from the procedure's column metadata, so the underlying parameter is most likely a max-length or text type whose reported length is misleading. I'll set size to null for Html so the provider infers the length from the value.

I'm leaving LookUp's size at 16, and the int and bit parameters as they are. I could instead pick a large fixed size, but that would just move the limit somewhere else. A test should pass an Html string well over 16 characters through the command and check that it comes back unchanged. It should also check that null and empty values still work.